The distance inquiry command keeps its command-history dependency in a field named `_host`. That name hides what the object is: the only thing the command does with it is record prompts and measurement results to the command history. Anyone reading `Start` or the point handler has to check the field's type to learn where those lines end up. Please rename the field so its purpose is clear. The constructor signature, the recorded text and its order, and the computed values must all stay exactly the same.

Right now `DistanceCommand` takes a `CommandHistory` through its constructor parameter `host` and stores it in a private field `_host`. `Start` calls `Record` on it twice to show the opening prompts. The point handler calls it once after the first pick. After the second pick it records the distance, the X and Y components, a quadrant bearing, and an angle computed from `Math.Atan2(dx, dy)`. Every use of the field is `Record`, so "host" suggests a broader role than the object plays here.

I'm renaming the private field to `_commandHistory` and updating each use in `Start` and the point handler. I'm keeping the constructor parameter as `host`. Callers that pass it by name would break if I changed it, and it's a wider change than the task needs. I also thought about renaming the local `dz`, since the existing comment says it holds the full distance and not a Z difference. I'm leaving `dz` and that comment as they are to keep this change to one concern. The same goes for the `StringTable` accessors: their names are unclear, but I'm not touching them.

The edge case that matters is missing a use of the field. The compiler would catch any leftover `_host` reference, so a clean build confirms the rename is complete. `ISnapPointProvider` members or other parts of the class might also refer to the field. That needs a check, but the build will flag any of those too. Nothing outside the class can see a private field, so no other file should need changes. Reflection or serialization that reads `_host` by name is unlikely, but it's worth a quick search.

A test should confirm behavior is unchanged. Construct the command with a `CommandHistory`, call `Start`, feed two points, and assert the recorded entries are the same in number and order as before, with the same formatted values. That includes the clockwise-from-north angle, where a pure positive dx gives 90. The test should also assert that `IsComplete` becomes true only after the second point.